Constructing a PlotDataRotRG1Circ with a center, radius, color and line type currently has no effect: every property keeps its default, so the rotated G=1 circle can't be drawn where or how the caller asked. The object should keep the values it was built with.

Right now the constructor hands its arguments to setup. setup allocates a two-element float array and then does nothing with it, so circctr_pix, circradius_pix, circcolor and circlinetype all stay at their defaults. The doc comment even says so: nothing passed in is stored. Anything that later reads these properties to draw the circle gets a null center and a zero radius. My fix is to have setup fill the new array from circctr[0] and circctr[1], assign it to circctr_pix, and store the radius, color and line type.

I copy the center instead of keeping the caller's array so that later changes to that array don't move the circle. The existing allocation of ccp already points that way. I'll rewrite the summary comment to match. A null or short circctr will now throw, which seems acceptable for a required center. A test should build an instance, check that all four properties match the inputs, and check that changing the original array leaves circctr_pix unchanged.